Some local variables in the region/page navigation code have names that say nothing about what they hold: the list of views queued for a region is called `myList`, and the page type read by reflection is called `type1`. Readers of this hard-to-follow, reflection-heavy code have to work out the meaning each time. I want these locals renamed to describe their contents, with no change in behaviour, so the code is easier to read and maintain.

When a region loads, the code looks up `lazyViews` by the region's name. It takes the queued entries, which the comment says are the RegionView objects stored by NavigateToPage, and resolves each one through a dynamically dispatched `GetView`. The local holding that list is named `myList`, which hides what it is. I'll call it `queuedViews` to match the comment just below it. The trailing `= null` only clears the local and does nothing to the dictionary entry, but the rename keeps that statement as it is. In `GetPage<TPage>` and `GetPageCurrentView<TPage>`, the variable `type1` holds `typeof(TPage)` and is then used to reflect for `GetViews` or `CurrentView`. `pageType` says that directly.

I'm also writing `System.Type` as plain `Type`, which reads better than the fully qualified name. That only compiles if the file already has `using System;` and nothing else in scope is called `Type`, so I'll check both. I'm leaving `System.Reflection.MethodInfo` qualified and not touching the loop variable `t`, to keep the change narrow. All renames are local, so no callers change. No new tests are needed, but the existing navigation and page-lookup paths should still build and behave exactly as before.